The program-task form still uses the old names for edit status, button type and record state, such as lbeAddNew, lbbQuery and lbRecordEditing. The data-access helper now uses one naming scheme for these enumerations across forms: esNew, esModify and esSearch for edit status, btNew, btModify and btSearch for button type, and rs-prefixed record states. This form should use that scheme too, so it builds against the shared library. Its new, modify and query behaviour, window title suffix, attached-file loading and file saving must all work exactly as they do now.

Right now the form's load code checks m_CurAction against lbeEditStatus.lbeAddNew, lbeModify and lbeQuery. For each match it appends "->新增", "->修改" or "->查询" to the title and calls AC.ExecAction with lbbAddNew, lbbModify or lbbQuery. Then pReadFileBodys runs. For each positive FileID and SovledFileID it builds a CFileRecord through NewRecord(lbRecordBrowsing) and loads the body into the matching rich text box. The save path builds file records with NewRecord(lbRecordEditing). AC_AfterCommitTransaction switches on e.EditStatus using lbeAddNew and lbeModify.

The cause is in the shared enumerations, not in this form's logic. The other forms I'm touching show how messy the old naming was. One form uses lbEditNew and lb_Save, one uses cbAdd and cbModifyData, and one uses eAppend and NewRecord. They are all moving to esNew, esModify, esSearch and esBrowse for edit status, and btNew, btModify, btSearch, btCancel and btSave for buttons. This form has to follow, or it probably stops compiling once the old member names are gone.

I could keep the old names alive as aliases in the library and leave this form alone. I'm not doing that. The point of the exercise is to have one vocabulary across all forms, and aliases would leave several spellings for the same value in use. So I rename in place and change no logic. Each branch keeps its title text, its order and its condition. pReadFileBodys still runs after ExecAction, so CurrentRecord is the record the chosen action selected.

The mapping needs care in a few spots. Query mode becomes esSearch, not esBrowse. The button for it becomes btSearch. In AC_AfterCommitTransaction, both Case labels move to esNew and esModify, so the new-record branch still sets m_ProgramTaskTbl.DataChanged and EnumComboItems.gUnitChanged and asks about continuing. The record state is the less obvious one. The editing records in the save path map to rsModified. The browsing records in pReadFileBodys also become rsModified, because I'm not using a separate browsing record state here. The record is still only read, through GetDetail and FileBodyToRichTextBox. Still, I need to confirm that a record created as rsModified loads through GetDetail the same way the browsing one did, and that nothing tries to write it back.

Everything else stays as it is. That covers the FileID > 0 and SovledFileID > 0 guards that leave the text box untouched when no file is attached. It also covers the save logic that adds a new file when the ID is zero or not found, and writes the ID back. I'll search the rest of the project for any remaining uses of the old member names in other forms, because any one left behind will fail the same way.

For testing, I'd open the form in each of the three modes. I'd check the title suffix and that AC ends up in the matching state. With a task that has both file IDs set, both rich text boxes should be filled on load. With both set to zero, they should be left alone. Saving a new task with changed file text should create a file and store its ID. Saving an existing one should update the file in place. Committing a new record should still set DataChanged and offer to continue. Committing a modify should take the modify branch.